The details page for a strategy's open position shows a dash for the position ID, the swap, and the broker, follower and partner commissions. The net P&L just repeats the gross profit. A user looking at one of a provider's positions therefore cannot see what it costs in fees or what it really makes. The page should show the real position ID and each of these charges, formatted as money to two decimals. The net P&L should be the gross profit after the swap and all commissions are taken into account, so that the two figures can differ.

Today the page view model builds two cards from an ICIdPositionViewModel. The info card fills in the symbol, created time, entry price and direction, but PositionId is a constant "-". The PnL card formats only position.Profit as "N2". Swap, BrokerCommission, FollowerCommission and PartnerCommission are hard-coded dashes, and NetProfit simply returns GrossProfit. The cause is that the row view model exposes only a handful of display properties and never the underlying data. The domain StrategyProviderPosition also has no Id and no charge fields.

The fix begins in the domain. I add Id, Swap, Commission, MirroringCommission and PartnerCommission to StrategyProviderPosition, and document that charges are negative when charged. I could add a pass-through property on ICIdPositionViewModel for each new value, the same way SymbolName and TradeSide work. That would mean five or six more members that exist only for this page. Instead I expose the whole StrategyProviderPosition as Position on the interface and its implementation, and the cards read from it. PositionId becomes a get-only property set in the info card constructor. The PnL card takes a local reference to the position and formats each value through one private Format helper using "N2" and the current culture. GrossProfit now reads from the domain Profit rather than the row's Profit property. Those should be the same number, but that is worth a quick check.

The main edge case is the sign convention. The charges arrive already negative, so the net is a plain sum of Profit, Swap, Commission, MirroringCommission and PartnerCommission, with no subtraction. If the service ever sends positive charges the net would be wrong, so I put the convention in the class summary. A zero charge shows as "0.00" instead of a dash, which is honest now that the field is real. Whatever maps service data into StrategyProviderPosition still needs a look to make sure Id and the four charge fields are actually populated. If they are not, the page would show zeros instead of dashes.

A test should build a position with known profit, swap and commissions and assert that each formatted field matches. It should check that NetProfit equals the formatted sum, for example a positive profit with negative charges giving a smaller net. It should also assert that PositionId is the formatted Id.